Across the game scripts, boolean settings such as SinglePlayer, Reversed, Gyro, PassShieldMode and SpeedShieldMode are tested by comparing them to throwaway local variables set to true. This clutters the code and hides intent. The checks should read as plain boolean conditions and behave exactly as before.

In AntiLag.Start a local esIgual is set to true and used only in GlobalVariables.SinglePlayer == esIgual, which decides whether the object destroys itself. The same pattern shows up elsewhere under unclear names like yf, a, iff, x and isActivated. Comparing a bool to true is the same as the bool, and != true is the same as its negation. So the locals add nothing, and names like PassShieldMode or GyroActive even shadow or echo the real fields.

I'll drop each local and test the field directly, using ! where the code checks != true. Since SinglePlayer is probably a plain bool, this changes no behaviour. That includes the single-player self-destroy in AntiLag. The sibling scripts TrackEnd, CurveHolder, FrontDetector, SideCollider, AIOponents and PlayerBike get the same cleanup. No new test is needed beyond confirming the multiplayer and single-player paths still branch the same way.